When a SyncedSession is finalized without having been disposed, the finalizer calls the public Dispose from the finalizer thread. That touches managed members such as the Source, which may already be finalized or which belong to other threads. Finalization should only release the native object through the base cleanup.

Today OnFinalize checks `this != null`, which is always true, and then casts to IDisposable and calls Dispose. The finalizer path in DisposeCore calls OnFinalize inside a try and runs the base finalizer cleanup in the finally block. So a collected, undisposed session runs the full managed teardown on the finalizer thread, including the Source, and then the base cleanup runs as well. Managed members have their own finalizers and can already be gone. Calling Dispose from inside DisposeCore(false) probably also re-enters disposal logic, so cleanup can run twice.

I am making OnFinalize a no-op with a comment saying managed members are left alone. I am keeping the call so the try/finally structure stays as it is, and I am updating the comment in DisposeCore to match. I considered guarding the Dispose call with a flag, but that still does managed work on the wrong thread. The same pattern is being fixed in ItemCollection, the pane hosts and MediaTimelineView. A test should finalize an undisposed session and check that the Source is not disposed and the base native cleanup runs once.